A few methods in this class store a value in a throwaway local variable only to return it on the next line. One variable, productOutput, is declared near the top of a long method with a comment claiming it is "called in a couple of spots". These temporaries make the code harder to read. Return the values directly, with no change in behaviour.

Three places use a temporary only to return it. In the long lookup method, productOutput is declared next to Output and Namespace. It is assigned only once, in the search-failure branch, where it is set to "No data available<br>\n" and immediately returned. Its comment ("called in a couple of spots") is probably stale. I still need to search the rest of that method to confirm nothing else reads or writes productOutput before I drop the declaration. The user-name helper builds strippedUserName from the part after lastSlashIndex, a dot, and the part before it, then returns it. The ANSI conversion helper builds OutString from ansiChars and returns it after some blank lines.

In each case I return the expression directly. The values and the control flow stay exactly the same. The comments that explain the failure branch and the one-to-one byte mapping stay where they are. I am not reworking the surrounding logic. Existing tests for the failure message, the reordered user name, and the string conversion should pass unchanged.